Drucklieferschein_Sortieren_Zeilen works correctly, but its local names (list1, list2, Plon1) say nothing about their purpose. Anyone reading or maintaining the sorting of delivery-note print lines has to reconstruct what each list holds and what the counter marks. The method should read clearly: the names should say which list collects the rows in their final order, which one gathers the packing-aid rows, and what the counter's position means. Behaviour, ordering and re-indexing must stay exactly as they are.

The method walks DLSP.Zeilen. For each row in the first branch, it inserts rows with LevelArtikel at a running position so they keep their original order at the front, and appends the others. Packhilfsmittel rows go into a second list, which is appended at the end. The combined list is then re-indexed with DrucklieferscheinzeilenNeuIndizieren and assigned back to DLSP.Zeilen. The logic is fine. The problem is only that list1, list2 and Plon1 are opaque, and the meaning of Plon1 is unclear.

I'm renaming them to zeilen, packhilfsmittelZeilen and einfügePosition, in German to match the surrounding domain vocabulary. I considered restructuring the method, for example with LINQ OrderBy or separate lists per category, but that risks subtly changing ordering or stability. That ordering is what the comments protect. The existing comment about the insert point needs to refer to the new name so it stays accurate. The comment about Index matching the position in Zeilen stays as it is. The umlaut in einfügePosition is a valid C# identifier, but the file's encoding should be checked so it is saved as UTF-8.

Nothing outside the method references these locals, so no other code changes. Any existing test around delivery-note printing should still pass unchanged. A test worth having would pin down four things: article-level rows keep their relative order at the top, other rows from the first branch follow, Packhilfsmittel rows come last, and every row's Index equals its position afterwards.